In `Game.Run`, the check that every argument after the command word parsed as a number is written out separately in the `click`/`rclick` branch and the `walk` branch. It should be worked out once, so new numeric commands stay consistent, without changing how any existing command behaves.

`Run` splits the line into words and parses everything after the first word into `number`. A word that fails `float.TryParse` becomes NaN. The `click`/`rclick` branch and the `walk` branch then each repeat `!number.Any(float.IsNaN)` next to their length checks. I want that test computed once, as a local right after `number` is built, and then used by both branches. Any further numeric commands would probably use it too, which keeps the rule in one place and avoids each branch writing its own slightly different version.

Moving the test above the `word.Length == 0` check is harmless. For an empty line, `number` is empty, so `Any` returns false and the flag is true without anything being indexed. The `key` branch never looks at the flag, so `key` with a non-numeric name still works. Tests should show that `click 1 2` and `walk 1 2 3` still dispatch, and that `click a 2` or `walk 1 x 3` still fall through to whatever handling comes after.